Episode lists for an album are cached, and that cache is read and filled from pool threads while the main thread also reads it. No lock guards it. Concurrent queries can corrupt the cache or throw on a duplicate key. A reader can also see an entry's data change while it is using it. Episode paging should stay correct and stable under concurrent queries, and ranges cached earlier should be kept.

Today QueryEpisodes reads the cached PsEpisode for albumId without a lock. When the server returns items, it appends them straight into that same object with Append and saves it back through SaveEpisodesToCache, which calls dictEpisodesCache.Add when the key is missing. Two queries for the same album can both find no entry and both call Add, and the second one throws. A query that appends into a shared PsEpisode also changes data that another thread, possibly the main thread, is reading through GetRangeByIndex. The field is being changed to a ConcurrentDictionary, which fixes the dictionary's own structure but not the in-place mutation of its values.

So I'll treat cached entries as immutable. Under a lock on dictEpisodesCache I re-read the latest entry. Re-reading matters: the entry read at the start of the query may be stale if another query saved a range in between. I copy that entry with PsEpisode.Copy, or start a new one if there is none, then append and save the copy. Readers holding the old object keep a consistent view. Add becomes TryAdd, since the concurrent type has no Add. A simple per-entry lock would not help, because readers elsewhere do not take it. The nav-card path gets the same copy-before-paging treatment in other code. A test should run two overlapping range queries for one album at once. It should check that no exception is thrown, that both ranges end up in the cache, and that a range obtained earlier does not change afterward.